Across the project, singleton instances are reached through the verbose generic form `SingletonBehaviour<X>.Instance`, even inside the class `X` itself. The result is noisy and uneven, since some places already write `Audio.Instance`. The codebase should use the shorter `X.Instance` form everywhere, starting with the Spawner's cache lookup and destroy paths, so singleton access reads the same throughout. Behaviour must not change.

Spawner derives from `SingletonBehaviour<Spawner>`. Its static spawn and Destroy helpers still read the singleton as `SingletonBehaviour<Spawner>.Instance`. That happens in three places: the null check before scanning `caches`, marking a reused object active in `activeCachedObjects`, and the guard plus the false-marking in Destroy. Because `Instance` is a static member on the generic base, `Spawner.Instance` names exactly the same property. Access through the derived class resolves to the inherited static, so this is a spelling change only. The truthiness checks and dictionary writes keep their meaning.

I'm not adding a new accessor or caching the instance in a local. That would be a larger change, and it would not match how other call sites like `Audio.Instance` already look. The same replacement goes into every other consumer: NGuiHud, CharacterManager, GameManager, PlayerMove, ChestManager, Table and the rest, including classes that reach their own singleton from static methods. A clean compile is the main check. Any existing spawn/destroy test should still pass: a cached object gets reused, and destroying it only flips its flag.